The update flow misbehaves in three ways. The optional-update prompt reappears every time even after the player was already asked today. A version-info parse error throws instead of ending as a failed download. Certificate domain matching accepts any name that merely contains a listed domain. I want one prompt per day, a graceful parse failure, and matching on exact domains or their subdomains.

In the non-forced update branch, `GetHsPopForceChooseUpdateUI(md5ApkName)` only decides whether to call `SetHsPopForceChooseUpdateUI`. The popup code after it runs either way, so the "asked today" flag never stops the popup. I will invert the check. If the flag is already set, I call `HallHotUpate("common")` and return, so the player goes on to the hot update as if they had declined. Otherwise I set the flag and fall through to the existing Wi-Fi or non-Wi-Fi popup. I still need to confirm that `HallHotUpate("common")` is the right path when the user skips, and that it matches what the decline buttons do.

In the version-info catch block, the code shows the kefu button with "版本信息解析失败" and then rethrows. That aborts the coroutine and skips the state handling below it. Setting `downloadstate = DownloadState.DownloadFailed` instead lets the existing failure branch run.

For the certificate domain, `Contains` is looser than intended. I will match when `certificateDomain` equals a listed entry or ends with "." plus that entry.

Tests should check:
- the prompt appears once and is skipped on the second call the same day;
- a malformed version payload ends in `DownloadFailed` without an exception;
- the domain matcher accepts exact names and subdomains, and rejects names that only contain a listed entry.